The LINQ to SQL mapping for AveryGUI declares the column as NVarChar(MAX) text, but the column holds a GUID. Callers have to parse strings by hand, and the model drifts from the actual schema. AveryGUI should be mapped as a nullable GUID so reads and writes match the database.

Right now the entity keeps AveryGUI in a private string field, _AveryGUI. Its public string property has a ColumnAttribute with DbType="NVarChar(MAX)" and UpdateCheck.Never. The column is meant to hold a unique identifier, so the mapping says the wrong thing. Code that uses the value probably converts to and from a string, and any malformed text would only fail at that conversion. Other entities in the same DataBase namespace are being brought into line with the real schema too, with text columns becoming Int, Decimal or Bit. I want to fix this column the same way rather than patch it with parse helpers.

I'll change both the backing field and the property to System.Nullable<System.Guid> and set DbType="UniqueIdentifier". I'll keep it nullable because the old string field could probably hold null, and rows may lack a value. UpdateCheck.Never stays as it is. The getter, setter and change-notification lines probably only need the type swap, but I'll still check them. Every caller that reads or assigns AveryGUI as a string needs a look, including any string comparisons or formatting. A test should round-trip a Guid value and a null through the entity, and confirm the mapping matches a UniqueIdentifier column.